When the showroom fly camera travels to the fourth marker (endMarker3), its position eases in correctly but its rotation does not. It ends at the wrong pitch and heading instead of taking the marker's orientation. The camera should ease to match that marker's euler angles, since this view has no LookAt to aim it.

In this branch, for the marker with no LookAt, the position is eased toward endMarker3 with offsets. The rotation is built from Mathf.SmoothStep over transform.localRotation.x and endMarker3.localRotation.x, and the same for z. Those are quaternion components, not degrees, and they get written into eulerAngles, which leaves the camera tilted only a fraction of a degree. The y angle is set to changeYvalue1 and ignores the marker completely. The fix is to ease each euler component, x, y and z, from transform.eulerAngles toward endMarker3.eulerAngles.

One edge case I should still check: SmoothStep on raw degrees does not wrap. Going from 350 to 10 would sweep the long way around. Mathf.SmoothDampAngle or Quaternion.Slerp would handle that, but matching the marker's angles is the immediate need. The test should set ShowroomMarker4 to (10, 90, 0), move left until away is 4, and assert the ShowroomCamera ends near x 10 and y 90.